TrashItemManager's two GetConfigTrashItem methods create a list that is never used, and the related comparisons in GameController have extra parentheses. This clutter makes the selection code harder to read. The wanted outcome is tidier code that behaves exactly the same.

In the parameterless GetConfigTrashItem, tempTrashItem is set to a new empty list. Both branches probably reassign it before it is read, so that list is never used. In the TrashType overload, the new list is overwritten on the next line by availableTrashItems.FindAll. The fix is to declare the variable without an initializer in the first method and to initialize it directly from FindAll in the second. Dropping the initializer only compiles if every path assigns before use, so the compiler checks that claim for me. The GameController conditions get the same treatment: redundant parentheses around trash.configurate.typeOfTrash and PlayerInfo.Instance.Score come out, and the precedence stays the same.

Behaviour must not change. The overload still returns the last match, tempTrashItem[tempTrashItem.Count - 1], not a random one. It will still throw when no item has that type; I am not fixing that here. A test should confirm that for a given type the overload returns the last matching item in availableTrashItems.